The copy-job test looks up a device's view by IP using a long inline chain (send "getdeviceviews", take "devices", pick the one entry with a matching "Ip"). It repeats this in two places. The test should read more simply, with one consistent way to fetch a device view.

Inside the polling loop, the test waits for 127.0.0.16 to report at least 2 in TotalFilesCopied. Later it checks that 127.0.0.17 is Disabled. Both lookups spell out service.Send("getdeviceviews").GetProperty("devices").EnumerateArray().Single(...) on the "Ip" string. The two copies are noisy and make it easy to get one of them wrong. I plan to call a short helper, View(ip), for both. I believe this helper is already defined in this test class for other tests, but I still need to check it before relying on it. It must send "getdeviceviews" and use Single on the "Ip" match, so behaviour stays the same.

That matters because Single throws if no device, or more than one device, matches. This strictness is what the test should keep. Nothing else needs to change. The loop condition, the deadline, and the assertions on LastFileCopied, Name, Status, TotalFilesCopied and the output directory all stay exactly as they are.